The avatar gameplay behaviour is full of redundant casts. The generic FindObjectOfType<T>() and GetComponent<T>() calls already return the requested type, yet almost every lookup adds an "as T" or a "(T)" cast on top. This is noise. It makes readers wonder whether the cast is doing something, and IDEs and analyzers flag it. I'd like these lookups cleaned up so they read as plain generic calls. Gameplay, portal handling, pause and help menu handling, darkening and win flow must not change at all. It is a readability pass only.

Right now the behaviour gets its collaborators through generic Unity lookups and then casts the results to the type it just asked for. In the setup block, lightManager, lady, objectManager, gameplayManager, gameManager, stats and summary all take the form FindObjectOfType<X>() as X. The same pattern appears in several other places: the heart effect lookup when the camera reaches the summary, the PauseGameplayMenu and HelpGameplayMenu lookups on Escape, the GameplayManager fetched before Darken(null), and the AvatarLadyBehaviour fetched when winAfterPortal is set. The portal check does it with a hard cast, (PortalBehaviour) obj.GetComponent<PortalBehaviour>().

The redundancy comes from the generic methods already being typed. FindObjectOfType<T>() returns T and GetComponent<T>() returns T, so casting to that same T is an identity conversion. The "as" form cannot produce null where the call itself did not, and the parenthesised cast cannot throw. They are pure noise, probably left over from the older non-generic FindObjectOfType(typeof(X)) style, where a cast really was needed.

I'll simply drop the casts and keep every call as it is. Another option would be to move to the non-generic overloads and keep the casts, but that goes the wrong way and loses compile-time typing. A bigger cleanup, such as caching the repeated GameplayManager and AvatarLadyBehaviour lookups in Darken and the win path into the fields already set during setup, is tempting but would change when the lookups happen. I'll keep this pass purely syntactic. I'll also leave the odd spacing before the parentheses, as in FindObjectOfType<LightManager> (), since reformatting is outside this change.

As for edge cases, null behaviour stays exactly the same. If a HeartEffectBehaviour, a menu or a manager is missing from the scene, the call still returns null, and the following dereference (effect.OnCameraMovedToSummary(), manager.Darken) behaves as it does now. The portal guard still checks portal != null && !portal.IsBlocked && enabled, so portal re-entry blocking is unchanged. Unity's overloaded null semantics for destroyed objects are unaffected, because no cast in between ever changed the static type. The GameObject.Find("ParticleTrail").GetComponent<ParticleTrailBehaviour>() line already has no cast and stays as it is.

Nothing else in the file needs touching, and no callers are affected because no signatures change. There is no meaningful behaviour for a new test to pin down. The check is that the project compiles and that existing play-mode flows still work: starting a level, pausing with Escape, going through a portal (including the winAfterPortal path), and reaching the summary camera. A search afterwards for "as " following FindObjectOfType and for cast-prefixed GetComponent calls in this file confirms nothing was missed.